In the graph-drawing loops, each checked host's number of received pings is held in a local named `x`. In a drawing routine that name reads like a pixel coordinate, which makes the checks for "no data yet" and "gathering data" confusing. Give it a name that says what it holds, with no change in behaviour.

There are two loops over `list.CheckedItems`. Both take each item's `HostElement` from its `Tag` and store `host.receivedPingInfo.Count` in an `int x`. Both skip the host with `continue` when `x < 1`. The first loop also checks `x < 2` and draws "Gathering Data..." before moving on. The code nearby works with rectangles and graphics coordinates, so `x` is easy to read as a horizontal position. It is really a count of samples. I want to call it `pingCount` in both loops. That is clearer than an abbreviation, and it matches the `receivedPingInfo` list it comes from.

This is a rename only. The `< 1` and `< 2` thresholds, the `continue` paths and the drawing calls must stay exactly as they are. The risk is a use of `x` later in each loop body, past the part I'm looking at. If one is left behind it would either fail to compile or, worse, bind to some other `x` in scope, so I still need to search each loop for that. No behavioural test is needed. A clean build, plus a quick look that both the empty-host and one-sample cases render as before, is enough.